The Outlook client's bridge to the Office add-ins does not work when the client runs under Mono. The host publishes its pipe name and address only as user-level environment variables, and the add-ins read them only from there. Mono keeps no user-level variables, so the add-ins never find the host. Mono's named-pipe transport also cannot carry the messages in the mode the bindings use now. The host must also build against the current names of the checkin/checkout, context-state, security-action and filing-result values. Windows behaviour has to stay the same.

Right now the host makes fresh GUIDs for the pipe name and the net.pipe URI and stores them with EnvironmentVariableTarget.User. The add-ins' constant classes (WordBridgeConstants, LibraryBridgeConstants, OutlookBridgeConstants) read them back from the same user scope. On Windows this works because user variables live in the registry and any process can see them. Mono has no user-level store, so the read probably comes back null and the add-in cannot find the host. The fix is to also set each variable in the process scope, right after the user-scope call. Then on the read side I fall back with ?? to the process-scope value when the user-scope one is null.

I could detect Mono at runtime and branch, or pass the pipe name another way, such as a command-line argument or a file. Writing both scopes every time and reading with a fallback is smaller. It needs no runtime check, and on Windows it changes nothing: the user-scope value is found first, and the extra process variable does no harm. One thing still needs checking. Under Mono, the user-scope SetEnvironmentVariable call must not throw. If it did, the process-scope call that follows it would never run. A process variable only reaches this process and the processes it starts, so the add-ins have to be launched from it, or run inside it, for the fallback to help. That is probably true of the Mono setup, but I want to confirm it.

The second problem is the transport. Mono's named-pipe implementation only carries streamed messages. I set TransferMode.Streamed on the host's NetNamedPipeBinding and on every add-in proxy binding. Both ends have to agree, or the channel fails, so I can't change only one side. The quotas and MaxReceivedMessageSize stay at Int32.MaxValue, as before, because documents, recommendation lists and mail data travel as single serialized strings. The Outlook bridge host needs the same two fixes, the environment variables and the transfer mode. Its Task.Run call also needs full qualification, probably because Task becomes ambiguous there.

The third part is only renaming. The code has to build against the current names of the shared values, which differ from the ones used here. For CheckinCheckoutResult, Fail becomes Failure, Stale becomes OutdatedVersion, CheckedOutOther becomes AlreadyCheckedOut and AccessDenied becomes NotAuthorised. For ExplorerContextState, CheckedOutSelf becomes Owner and CheckedIn becomes NoOwner. For RecommendationFilingResult, Failure becomes FileFailed and Success becomes Filed. The permission check moves to SecurityAction.UPDATE, and the Outlook side's NotificationType.Saved becomes UPDATE.

The SecurityAction and NotificationType changes are more than renames, so I need to confirm with the owners of those types that they mean the same thing. Checking UPDATE instead of a checkout-specific action could change who passes the check. The branching logic itself is unchanged. A file whose checked-in version is below the document's version returns early. A document the user holds counts as success, and any state other than no owner means someone else holds it. Comments that name the old result values should be read against the new names.

Tests should pin down four things. First, each constants getter returns the process-scope value when the user scope is unset, and prefers the user-scope value when both are set. Second, the host and every proxy binding use streamed transfer, so a round trip with a large string still works. Third, checkout returns OutdatedVersion for a stale file, AlreadyCheckedOut when another user holds the document, Failure when permission is refused, and NotAuthorised when a NotAuthorised exception is raised. Fourth, recommendation filing returns Filed on success and FileFailed when the folder cannot be created.